The web service's simulation controller ignores the workers. On start it signals the invocation grids, then fires a step every interval on a timer paced only by the target speedup. It never learns whether a worker finished the step, when the twins are next due, or whether messages were lost. Workers already report into the shared simulation merge object, and tests have to create that object and count reports by hand. The controller should drive a run from the workers' reports: wait for each round, step to when twins are actually due, redo a step when messages go missing, and stop when a worker asks to stop.

Today the service keeps a private Run class per deployment. It holds the grid, the IG names, the parameters, the current time, a status and a cancellation source. Start sets Current to the start time, sends RunSimulation with flag 1 to every IG, and launches a Task.Run loop. Each pass of the loop waits interval divided by TargetSpeedup, adds one interval to Current, and signals flag 0. When it would pass EndTime it calls Stop, which signals flag 2. Pause cancels the loop. Resume starts a new loop. The whole thing is fire and forget, and the workers' reports never come back into it.

That is the root of the problem. The workers add their reports to the `DT_simulation` merge object in the `__aldator_simulation_merge` namespace, but the controller never writes or reads it. The tests had to seed that object themselves and poll NumIgwDone after each signal they sent by hand. As a result a slow worker gets the next step before it has finished the last one. A twin that asks to be delayed for 1500 ms still gets woken on the fixed grid. A worker's stop request is ignored.

I could keep patching the inline loop in the service. I would rather move the run into its own class, `SimulationRun`, in the same namespace. The service is a scoped object bound to a DataContext, while a run outlives any single request. The tests also need to drive a run directly against a test grid, without a database. So the class takes a GridConnection, the IG names, the SimulationShortParameters and an ILogger. It owns the merge cache, built with no client cache so every read sees the workers' adds. It exposes Current, Status, Parameters and Interval, plus StartAsync, Pause, Resume and StopAsync. Each round rewrites the merge object fresh, sends "flags time intervalMs", and waits up to a report timeout for NumIgwDone. The next time is MinNextTime, or one interval on when nothing is due. If fewer messages were received than were sent, the step is run again with the suppress-checkpoint and redo flags. A semaphore keeps rounds one at a time, so a resume or stop waits for the round under way.

The service itself shrinks to dispatch. The Runs dictionary now holds SimulationRun. Start builds one, stores it and awaits StartAsync. Pause and Resume call through. Stop awaits StopAsync. The leftover `await Task.CompletedTask` goes, because there is real awaiting now. The Aldator.Client usings move into the new class. Save reads Status and Current from the run as before. The status checks in the command switch stay the same. One thing changes at the edges: a fresh run's Status starts as Stopped rather than Running, so StartAsync must set Running before the service saves.

Edge cases to handle:
- A worker that never reports needs the timeout, not a hang.
- MinNextTime can stay at its "none due" sentinel, which means advance by one interval.
- A next time past EndTime ends the run.
- Pause arriving mid-round must not lose the round's result.
- StopAsync on an already stopped run must be a no-op.
- Start awaits the whole start round, which can make the HTTP call slower; that is probably acceptable.

The digital twin test should run a real SimulationRun from 1000 to 7000 with a 1000 ms interval. It should then see steps at 1000, 2000, 3500 (because of the 1500 ms delay), then 4500, 5500 and 6500 once the walker sleeps, and finally a committed stop. The test checks this through the walker's new LastStep property. The playback test should play a recording through the run's steps rather than through hand-sent signals. Both tests drop their manual merge seeding and their GridWire signalling.